The scene behaviour nodes no longer build against the current shared runtime library. Its status, process-mode and asset/pool lifetime enums now use different member names. The timed effect-spawning node in dl.ai.scene and its sibling nodes still refer to the old names. One node even uses a different spelling for "finished" than the others. I want every node to compile against the library as it is now, with behaviour exactly as before. An interrupted or quick run must still finish at once, looping effects must still stop after their loop count, and scene-lifetime assets must still be released with the scene.

The effect node keeps a per-run Context whose status starts as running in OnStart. If the input's process mode is the interrupt kind, the status goes straight to done. OnUpdate also switches a running node to done when that mode is seen. Otherwise, once input.now passes dueTime, it calls play_fx. play_fx either marks the node done when currentLoop reaches loops (and loops is not -1), or schedules the next dueTime and starts a Runner. The Runner loads the prefab with scene lifetime and takes an instance from GameObjectPool, also with scene lifetime. OnUpdate returns Failure while running and Success only once done. That inverted convention is deliberate, and I keep it.

The library's enums have probably been renamed. The running state is now RUNING and the finished state is COMPLETE. The interrupt process mode is now Quick, and scene lifetime is SceneLife in both AssetLife and LifeMode. The spelling RUNING is unclear, but it is what the enum defines, so I match it rather than add an alias. I could map old names onto new ones through constants or extension helpers. I would rather update the call sites directly. That keeps a single vocabulary and avoids a shim that hides whether Quick really means the same as the old interrupt mode. That equivalence is the one point I still need to confirm against the enum's documentation.

The same rename runs through the panel, announcement, close-panel and instant-complete nodes, and through a machine-side auxiliary. The secure-enter node used Succ for its finished state, and I fold that into COMPLETE too. Then every node compares against the same value, and a mismatch cannot leave one stuck returning Running. The machine auxiliary's MapStyle also needs new values for its map type and range mode. I plan to combine Big and Small where Common was used, and use Round for the circle range. I need to check that the flag combination covers what Common covered. Other files probably need the same sweep, and the compiler will list them.

Tests should pin down four things. A Quick-mode start returns Success on the first update. A running node returns Failure until the loop limit is hit, then Success. A loops value of -1 keeps spawning. Pooled instances still come back under scene lifetime.